This data-access class still runs its SQL through the execution methods hanging off args.DefaultFormatter, and it relies on a ToInt32() extension for a scalar result. The rest of the data layer is being moved onto a single set of execution calls, with helper names being unified there as well. This class should do the same, so that every statement runs through one path and behaves the same way. The checks and updates themselves must not change: same SQL, same parameters, same true/false result for the duplicate-code check.

Each update method here builds a SQL string and a parameter list, then calls args.DefaultFormatter.ExecuteNonQuery with CommandType.Text and a trailing true. The duplicate check calls args.DefaultFormatter.ExecuteScalar and reads the result through a .ToInt32() extension. That reaches execution through an object hanging off the arguments instead of the shared helpers the rest of the data layer is standardising on, where DbWork, DALHelper, ExecuteRow and Execute are all becoming ExecuteNonQuery or DBHelper.ExecuteNonQuery.

I plan to call ExecuteNonQuery and ExecuteScalar directly, keeping the same argument order and the trailing true. That way the SQL text and the parameter names bound to the @ placeholders stay exactly as they are. I still need to check that these unqualified names resolve to the intended members in this class, probably inherited ones, and that their signatures match. I'm not routing through DBHelper here, because the other files use both forms and the unqualified call fits this class.

The main edge case is the scalar. When no other line uses the code, the query returns no row and the scalar is null. System.Convert.ToInt32(null) returns 0, so the check still returns false. This replaces the extension method, which I'd rather not depend on. A DBNull result would throw instead, so I should confirm that ExecuteScalar returns plain null for an empty result. A test should cover three cases: a duplicate code returns true, a unique code returns false, and the four updates still change exactly one row, keyed by InvoiceNo or InvoiceDetailID.